When a till sale paid in cash is reopened from the till's invoice search, the cash amount does not come back. The receipt is saved, but the reopened sale shows no cash. A reopened sale should show the cash that was actually taken.

When the till records a cash payment, it fills in DBManagement.MainDB.Daryaft with the cash amount from naqdPriceTXT, the description "سند دریافت صندوق فروشگاهی", the related factor PK headerID and the evbera PK from radDropDownList5. It also stamps Daryaft_relatedFactorSource as "foroosh". Probably the code that reloads a till invoice looks for receipts whose source is "evbera". A till receipt tagged "foroosh" would then be treated as belonging to an ordinary sales invoice, so reopening finds no cash. The fix I want is to tag till receipts with the source "evbera" where they are written. I don't want to widen the lookup to also accept "foroosh", because that would mix till receipts with real sales-invoice receipts that happen to share a header PK.

Receipts already saved with "foroosh" stay mislabelled, and that data still needs a look. Other writers of Daryaft in the till may set the same source and also need checking. The test should make a cash till sale, check that exactly one daryaft row exists, reopen the sale through FactorSearch, and assert that naqdPriceTXT shows "30,000".